The direction-flag resets in DORBENOInput read badly. Every place that clears the "last direction" flags (bLeftLast, bRightLast, bUpLast, bDownLast) first declares a throwaway local bool set to false and then chain-assigns from it. This happens in the axis handling for all four directions, in the four setDirection methods, and in SetLastRecordedDirection. It adds noise and makes a reader stop to check whether the local ever holds anything other than false. I want these resets to say plainly that the flags are cleared, with input behaviour exactly as it is now.

Right now each direction branch in the axis-processing code looks the same. When, for example, xAxis is below zero and bNewLeftReleased is set, it declares a local bool b = false, chain-assigns b to bRightLast, bDownLast, bUpLast and bLeftLast, and then sets bLeftLast and bNewLeft to true. The right, up and down branches do the same with their own flags. setDirectionLeft, setDirectionRight, setDirectionUp and setDirectionDown clear the three other flags the same way before setting their own, and SetLastRecordedDirection clears all four before picking one based on recordedLastKeypress.

There is no bug here. The local b is always false and nothing between its declaration and its use changes it, so it is just an indirection. A reader has to confirm that b is constant before trusting the comment that exactly one last-direction flag stays true. Most of these sites also leave an extra declaration sitting on the opening-brace line, which is untidy.

The simplest fix is to assign the literal false directly in each chain and drop the local. I considered a small helper that clears all four flags. It would remove the repetition, but the setDirection methods deliberately clear only three flags, and the axis branches clear all four and then re-set one. A helper would either need parameters or would change which flags get written at some sites. Writing a fourth flag that is then immediately set to true is harmless, but it is still a behavioural difference I don't need to introduce. Inlining false keeps each site's exact set of assignments, and their order, as it is.

I need to keep the chained assignment order and the flags in each chain the same. Even though the result doesn't depend on order, matching the existing chains makes the change easy to verify by eye. In the left-axis branch I'll put the comment about exactly one flag staying true on its own line after the brace, since the brace line will no longer carry a declaration. The other sites can keep the assignment on the brace line to match their current layout.

Nothing outside these methods should need to change. No new members are introduced and no signatures move. Other scripts that call setDirectionLeft and the rest, or SetLastRecordedDirection, see the same effects. I should still check that no other code in the file uses the same throwaway-local pattern, so the style ends up consistent.

A test, if one exists for this input class, should confirm that after each axis press and after each setDirection call exactly one of the four last flags is true, and that it is the expected one. It should also check that SetLastRecordedDirection with recordedLastKeypress equal to 1 leaves only bUpLast true. The current code should already pass these checks, so they mainly guard against a typo dropping a flag from one of the chains.